The auto-generated field name from a label does not follow the input rules of the name box. For "<b>1. Straße</b> Nr." it gives "_1_Strasze_Nr", but a user typing in the name box would get "StraszeNr". Auto-naming should give the same name a user could type in that box.

CleanNameField spells out umlauts and ß, keeps letters, digits and '_', and turns blanks, '^' and '-' into '_'. It then puts a '_' in front of the name when it starts with a digit. So "<b>1. Straße</b> Nr." becomes "_1_Strasze_Nr". The name box follows different rules. There only '^' maps to '_', other characters are dropped, and a name can't start with a digit. The two paths disagree, and auto-naming produces names that typing the same label into the box would not give.

I'll match the box rules. Only '^' becomes '_', and blanks and '-' are dropped like any other character. Leading digits are trimmed rather than prefixed, so a name starting with a letter or '_' falls out naturally. One edge case is a label that is all digits, which now gives an empty name. I should probably check how callers handle an empty result. I'll update the doc comment to describe the new rules. The PerformAutoName test should expect "StraszeNr", which pins down both the dropped blanks and the trimmed leading digit.